The UI text label in TorvaBexLocalizedText swaps its font material in two places: once when the current language uses a library font, and once when a font override index is set. Each place copies the font asset's material, assigns it to the TextMeshProUGUI, and destroys the copy it replaces. The two copies are identical, so any future fix to that material handling has to be made twice and could drift apart. I want this swap written in one place. Behaviour must stay the same, including falling back to the default material and never leaking the per-instance material copies.

Right now the UI path in Localize repeats the same five statements in two branches. Each branch first saves the current m_localizedFontMaterial. It then sets m_localizedFontMaterial to either a new Material built from a fontLib.fontAssets entry or to null, and assigns that material to textMeshProUGUI.fontMaterial. When the field is null it assigns m_textMeshPro_DefaultFontMaterial instead. Finally it destroys the saved material if there was one. The only differences between the two branches are which index they use, fontLibIndex or fontLibIndexOverride, and which condition decides whether a library font applies: hasFontWithFontLibIndex && !currentLanguageUsedDefaultFont in one, hasFontWithFontLibOverrideIndex in the other.

I'll move this into a private helper that takes a font asset index, with -1 meaning "use the default material". Each caller keeps its own condition and passes either the real index or -1. That keeps the language and default-font decision at the call site, next to the matching textMeshProUGUI.font assignment. I considered passing the boolean and the index separately. A single index with a sentinel is simpler, and -1 can't be a valid list position. The helper checks fontAssetIndex != -1 rather than >= 0, so any other negative value would still be used as an index and fail. That's fine, because callers only ever pass a real index or -1. I'm leaving the font assignment in the callers and not folding it into the helper. The world-space path assigns a shared material and follows different rules, so it shouldn't go through this helper at all.

The order of operations matters and must stay exactly as it is. The new material must be created and assigned before the old one is destroyed, so the label never points at a destroyed material, even for one frame. When the caller passes -1 and there was no earlier copy, nothing is destroyed and the default material is used. Calling Localize repeatedly in the same language still creates a fresh copy each time and destroys the old one, the same as today.

No other code needs to change, because the helper is private and the field names stay the same. A test should check several things. Switching from a library-font language to a default-font language should leave fontMaterial equal to m_textMeshPro_DefaultFontMaterial and destroy the earlier copy. Switching between two library fonts should leave exactly one live copy. When the override path runs, the copied material should come from fontLibIndexOverride and not from fontLibIndex.